When the teacher feedback form service returns nothing, the screen shows "No Data Found" but leaves the question list null. A later press of Submit can then fail on that null list. After an empty load, Submit should find an empty list and not crash.

Right now this activity awaits LoadTeacherFeedbackFormGetAllAsync and stores the result straight into ListTarget. When the result is non-null, it shows txt_totalquestions and binds an adapter. When it is null, the else branch hides the counter and shows the "No Data Found" alert, but ListTarget stays null. BtnSubmit_Click probably works on ListTarget directly, so a tap after an empty load would throw. I still need to check exactly how it reads the list.

The simplest fix is to put an empty List<FeedbackFormModel> into ListTarget inside that else branch. I prefer that over null guards in every handler, because one spot covers every reader, and the sibling feedback activities need the same treatment for their Submit, spinner and back-press checks. I will also update the comment so it no longer says the list keeps its null value. A test should feed a null service result, then press Submit, and confirm there is no exception.